The extra in the bonus report ignores the company's bonus setting. Whether an employee gets it depends only on a hire-date check, which overrides whatever the setting at position 17 of the bonus configuration decided. That check also compares a day-first window, 26 January 2017 to 31 December of the report year, against a hire date built month-first. Companies that switch the extra off still see it paid. The extra should appear only when the setting allows it and the hire date, read correctly, falls inside that window.

In the bonus loop, `banderaadicional` is first set from Bind[17]. A few lines later, `fc.Enrangoactivo` runs on a hire date assembled from `vers[8]`, `vers[9]` and `vers[10]`, and its result replaces that earlier value, so the flag no longer matters. The window limits are written day-first ("26/01/2017", "31/12/" + Ano), but the record stores month, day and year in that order. The two sides of the comparison therefore follow different conventions, and the outcome probably depends on how `Enrangoactivo` parses them.

I could move the Bind[17] test to after the date check. It is smaller to make the date test conditional: the extra holds only when `banderaadicional` is already true and the hire date is in range. At the same time I'll rewrite the limits month-first ("01/26/2017", "12/31/" + Ano) so they match `vers`, and update the comment to say both conditions apply. A flag already false from Bind[17] must stay false whatever the date is.

The test should stop using the generic `Empleado` helper and seed the employee record directly, with an explicit hire date of month 03, day 01, year 2020. It should add a value at slot 51 of the first COMPROW2 row. With Bind[17] at "0", the report's extra column for ANA should read "0.40" alongside the existing six values. Reseeding BONOG with slot 17 at "1" should turn that column to "0.00". That second case pins the setting's control over the extra, which is what the old code lost.